Throughout the codebase, PostgreSQL is detected by comparing the integer `DatabaseType` against the bare literal 2. The number's meaning isn't obvious, it is repeated in many places, and a typo or renumbering would break it silently. These checks should refer to PostgreSQL by name so intent is explicit and consistent.

In this UI file the connection-test handlers use `databaseManagerModel.DatabaseType == 2` to choose between the Postgres-specific messages ("Нет соединения с сервером Postgres." and "Соединение с Postgres сервером установлено!") and the other branch. The same magic number appears in the provider factory, the bulk-copy helpers, the report query builders, the TelraTix module and more. `DatabaseType` is stored as an int, probably because it is persisted in settings, so I'll keep the property type as is. Retyping it would ripple into serialization and every caller. Instead I'll compare against the `EDatabaseType` enum's PostgreSQL member cast to int.

Behaviour must stay identical. That holds only if `EDatabaseType.PostgreSQL` has the value 2, which I need to confirm or set explicitly in the enum. Every other `== 2` check across the project needs the same replacement so none is missed. Some comments still say "DatabaseType is 2"; they remain accurate but could be updated. A test should pin `(int)EDatabaseType.PostgreSQL == 2` and check that the factory returns `ProviderPostgreSQL` for that value and `ProviderMSSQL` otherwise.